Code in the same assembly has no direct way to build an OraAlterTypeDependentHandling from a keyword-or-cascade-clause choice. Its only choice-taking constructor is protected, skips validation and exists for deserialization. Internal callers need a constructor that validates the choice, matching the other Oracle choice nodes.

Today the only constructor I have that takes a Choice<OraKeyword, OraAlterTypeCascadeClause> is the protected one with the __filler int. Deserialization uses it, and it stores the choice without running member validation and without a location. Internal code, probably builders or transformations, cannot reach it. Calling it anyway would bypass MemberValidation, which the class already defines. Sibling choice wrappers such as OraCommitBody and OraNowaitOrWaitOrSkipLocked are getting the same kind of internal entry point, so this class should match them.

I'll add an internal constructor that takes only the choice. It runs MemberValidation on it and then chains to the filler constructor with 0, so the field assignment stays in one place. I won't widen the protected one, because it has to keep skipping validation for stored data. I'll mark the new constructor ExcludeFromCodeCoverage like its neighbours. Zenletia.Common.CoreAST looks unused here, so I'll drop that using, but I still need to confirm the build passes without it. A test should check that a valid choice round-trips into Handling, and that an invalid or null choice is rejected in the same way MemberValidation rejects it elsewhere.